The attach handler method builder can't fit the message-handling contract once handlers must also accept messages read through a message deserializer, not only opcode-based ones. The builder should satisfy that contract and fail clearly when given a non-opcode message, which it does not support.

Today AttachHandlerMethodBuilder only takes an AttachHandlerMediator in its constructor and builds handler methods around opcode messages from the CurrentGenProtocol namespace. The contract it implements probably now also expects an Unflatten overload that takes an IMessageDeserializer from the ConnectionManager namespace and returns an Action. That change elsewhere is likely why the builder no longer compiles or no longer meets what its callers need.

The attach path only ever handles opcode messages, so I won't invent deserialization logic. Instead I'll add Unflatten(IMessageDeserializer) and have it throw NotImplementedException with a message saying non-OpCode messages are not supported. That way any wrong routing shows up loudly rather than being silently ignored. This needs the ConnectionManager using directive. The existing opcode path stays as it is. A test should check that calling Unflatten with a deserializer throws NotImplementedException, and that the opcode handling still behaves as before.